The OK event on UserRCC4SettingsAddDialog is spelled mUserRCCS4ettingsAddDialogOK. The letters are transposed, so it no longer matches the class name or its event-args type. That makes it hard to find and easy to mistype. It should be spelled to match the dialog's own naming, and every subscriber should still receive the event.

UserRCC4SettingsAddDialog declares a public event named mUserRCCS4ettingsAddDialogOK, with "S4" where "4S" belongs. The event-args type is UserRCC4SettingsAddDialogOK, and the class uses the correct order, so searching for the dialog's name misses the event. Behaviour is fine today. The dialog raises the event on OK with the credential, checkedid, grcheckedid, false and "none". The caller in Mode PoolBox subscribes with a lambda that calls Save. Only the name is wrong.

I'll rename the event to mUserRCC4SettingsAddDialogOK and update the raise site inside the dialog. Because it's public, each subscriber must change with it, and the PoolBox caller is one of them. I'll search the project for the old spelling to catch any other subscriber, because a missed one would just fail to compile. I'm keeping the leading "m" prefix to stay within scope. No behaviour changes, so a successful build and a quick check that OK in PoolBox mode still reaches Save is enough.